The .NET support layer's reflection helpers are tied at compile time to the concrete tuple classes. The tuple-type tests and the accessor for the tuple item field name those classes directly, so this code only builds and runs if they exist in the library, and it ignores what the runtime type descriptors say. The type-name and class-name tables are also built through the generic creation factory rather than from their concrete classes. Tuple recognition should follow the runtime's own type descriptors and work even when no tuple class is loaded. Field access, type lookup by name and instance creation must keep working.

Right now `bts` decides whether a type id is a tuple by mapping the id to its .NET type through `dotnet` and asking whether `IxbeNix.Library.Base.Kernel.Dotnet.Tuple` is assignable from it. `btt` does the same job with an `is` test on the object. `bth` returns the `iev` field via `typeof(IxbeNix.Library.Base.Kernel.Dotnet.Impl.Tuple)`. All three name the tuple interface or class as compile-time symbols, so the support code cannot do without them. They also ignore the runtime's type descriptors, which already give a tuple type its own descriptor kind.

My plan is to ask the descriptor instead. `bts` checks whether `bsc(Current, type_id)` is an `RT_TUPLE_TYPE`. `btt` gets the dynamic type id with `buz` and passes it to `bts`, so both answers come from one place. I choose this over keeping the `IsAssignableFrom` check and only loading the type by name. The descriptor is what the rest of the runtime uses to tell a tuple apart, so the answer cannot drift away from it. A name-based assignability check would also still need a loaded interface to compare against.

`bth` can't be answered from a descriptor, because it has to return an actual `FieldInfo`. There I look up `IxbeNix.Library.Base.Kernel.Dotnet.Impl.Tuple` by name in the assembly that holds `Internal`, and use a null-conditional access to get `iev`. If no tuple class is loaded the result is null instead of a failure, and the doc comment should say so. Callers of `bth` probably assume a non-null field today. I still need to check each call site and confirm it is only reached after a tuple has been recognised, which cannot happen when the class is absent. I'm assuming here that the tuple class, when present, sits in the same assembly as `Internal`, and that assumption needs a look too.

The table builders `bry` and `bsr` currently go through `Create.HashTableInteger_32Reference.Make` and `Create.HashTableReferenceReference.Make`, passing a capacity and a generic type descriptor. I'll build the `Impl` classes directly: construct each one with its descriptor from `generic(...)`, then call `Make` with the capacity. The constructor then sets the exact runtime type, and I don't depend on a factory overload that takes a type. `avj` in the other support class builds its table the same way, so it has to change to match or the two paths stay inconsistent. The result variables become the `Impl` types. The methods still return the interface type, so callers see nothing different. While I'm there, the comment on `bry` wrongly talks about IdTo... arrays being indexed from 1. That note about type id k being stored at index k + 1 belongs on `by_id`, which is what actually builds those arrays, so I'll move it there.

On edge cases: an id whose descriptor is not a tuple gives false, the same as before for non-tuples. For an object, `buz` has to give a valid id for any value handed to `btt`, and I should check how it treats void.

The new unit tests exercise the paths that depend on these internals, using an `IntegerInterval`. They cover the field count, reading and writing fields by index, field names and types, type name and id round trips through `DynamicTypeFromString` (including -1 for an unknown name), and `NewInstanceOf` together with `IsInstanceOf`. They also check that a bad field index, a wrong value type and a deferred type such as DEBUG_OUTPUT raise `TORDADOR_EXCEPTION`. That pins down behaviour that must not move while the tuple handling changes underneath it.